The authentication-mode helpers in the GUI layer (IsServerSetting, DoAuthLdapServerSetting and DoPrintEasyAuthentication) refer to the authentication modes by names like eIDPW, ePIN, eCard and eOther. These names suggest a credential type, such as password, PIN or card. They do not say which server and device arrangement each mode selects, so the helpers and their doc comments are hard to read and easy to get wrong. The modes should go by the names that describe the server/device arrangement. Every helper must return exactly what it returns today for every mode.

Each of the three helpers switches on objAuthSetting.AuthenticateMode. IsServerSetting returns True for two groups of three modes, eIDPW/ePIN/ePINUserList and eCard/eNone/eIDOnly, and False for anything else, which the comment gives as eOther. DoAuthLdapServerSetting and DoPrintEasyAuthentication accept the same six modes: eIDPW, ePIN, ePINUserList, eNone, eIDOnly and eOther. For those modes the first helper returns True only when DeviceAuthMethod is exactly "CardAuth", and the second only when PrintEasyAuthentication.IsEnable is True. eCard is left out of both, so it always gives False. The logic is fine. The trouble is that the member names say nothing about the server arrangement the code is really deciding on.

I am moving to names that describe that arrangement. eIDPW, ePIN and ePINUserList become Server, ServerTrack and ServerTrackWith. eCard, eNone and eIDOnly become DeviceServer, DeviceServerTrack and DeviceServerTrackWith. eOther becomes MiddleServer. The mapping is one to one, so each Case list keeps the same set of modes. IsServerSetting still groups the three Server modes apart from the three DeviceServer modes. The other two helpers still leave out only the mode that was eCard, now DeviceServer. The doc comments name the excluded modes, and I update them too: MiddleServer is the example of a mode outside IsServerSetting's six, and DeviceServer is the mode that always gives False. I could leave the old names and add explanatory comments instead. But the misleading names would still appear at every call site, and the related code for AuthServerType and EEditFlag is moving to descriptive names as well, so renaming the members directly is the consistent choice.

The edge case that matters most is the underlying numeric value of each member. If AuthenticateMode is saved to or read from device data as an integer, each renamed member has to keep its old value, or stored settings would map to the wrong mode. When the CAuthSetting.EAuthMode declaration is renamed, I need to check that values stay explicit or in the same order. I also need to make sure the mapping does not swap a member that is in a Case list with one that is not. For example, eNone goes into the DeviceServer group and not the Server group, and eOther stays out of IsServerSetting.

Other places have to change along with this. The EAuthMode declaration itself probably needs renaming, along with every other reference to the old members across the project, including any string-based lookups or resource keys built from member names, which the compiler would not catch. The companion renames of AuthServerType (LocalServer and so on becoming ActiveDirectory, Ldap, Ntlm, Ntlmv2) and EEditFlag (eEscape/eEdited/eNew/eError and the uppercase flags becoming Registered, Modified, Appended, OnError and others) follow the same pattern, and their comments should be kept accurate in the same way.

A test should lock down the full truth table before and after the rename. For IsServerSetting, all six named modes give True and MiddleServer gives False. For DoAuthLdapServerSetting, each of the six accepted modes gives True only with DeviceAuthMethod "CardAuth", any other method gives False, and DeviceServer gives False even with "CardAuth". For DoPrintEasyAuthentication, the six accepted modes follow IsEnable, and DeviceServer gives False even when IsEnable is True. A round-trip check on the numeric value of each mode would catch accidental renumbering.